The volleyball scoresheet code names the same game and set states differently from place to place. The action-log aggregator, the Match aggregate, the gameset handler and the match-finished check each use their own words for "in progress", "over" and "finalised". Nothing guarantees they mean the same value, and the code is hard to follow. I want one shared vocabulary for game states and set states, used the same way everywhere.

In this aggregator, match start currently sets Setup.GameState to GameState.GameInProgress. Match end sets it to GameOver and marks the current set GamesetState.Finished. Confirmation sets it to Finalised. Elsewhere the Match aggregate uses Created, GameSetup, Started, End and Confirmed. The process manager checks Ended and Conceding, and the gameset handler starts a set with InProgress. These are several spellings of one lifecycle. I am settling on a single set of names: NotStarted, SetupCompleted, InProgress, Finished and Finalized for the game, and Started and Ended for a set. Every user then changes with the enums.

The Football state enums suggest keeping the old names as aliases with the same values. I don't want that here, because aliases let each file keep its own wording and the drift continues. This file is only a rename at four spots. Behaviour should not change: the Gamesets indexer still expects the set to exist, and confirmation still sets the state without checking it. The comment "Finalised follows GameOver" will still use the old names and should be updated to match. One thing needs a look: whether these enums are ever persisted or serialised by name, since a rename would break stored values. A test should check that start, end and confirm leave the action log in InProgress, Finished with the set Ended, and Finalized. It should also check that the Match aggregate reaches the same states for the same events.